The code that sends a directory path to the "mm_setup" window over WM_COPYDATA is hard to read. The backing field for MyParam is called "ad". The window handle is in an all-caps local, WINDOW_HANDLER. The byte buffer is called "sarr". There are also some needless conversions and casts. I'd like this tidied so the names say what each thing holds and the expressions are plain. Behaviour must not change at all: the same window lookup, the same message and the same payload.

The MyParam property reads and writes a private field named "ad". The name gives no clue what it holds. Renaming it to myParam ties it visibly to its property. The field is private and has DebuggerBrowsable Never, so only code in this class can use it. Still, I'll search the class for any other reference to "ad" before renaming.

In the send method, FindWindow returns the receiver's handle into WINDOW_HANDLER. The name is in constant-style caps and calls it a handler when it is a handle. hWnd is the usual Win32 name for this. The result is still compared to 0, the message box still shows when no window is found, and the method still returns early. The buffer from Encoding.Default.GetBytes is only used for its Length, so "bytes" describes it well enough. The cbData calculation stays exactly as it is: byte length plus one for the terminating null, in the same default code page that the LPStr marshalling uses.

Two expressions are simplified. First, dwData is set through Convert.ToInt16(1) and then cast to IntPtr. (IntPtr)1 gives the same value without the runtime conversion. Second, the message constant is written as (int)0x4A, but 0x4A is already an int literal, so the cast does nothing. I'll keep 0x4A inline and rely on the existing comment that names it WM_COPYDATA, rather than add a named constant.

Nothing outside this file should be affected. A test is hard without a real receiving window. The useful check is that the message is still sent with dwData 1, cbData equal to the default-encoded byte count plus one, and lpData equal to dir, and that the "not started" path still shows its message and returns when no "mm_setup" window exists.